The hero attack-state code in the Paris.Game.Actor namespace no longer builds against the current actor and attack APIs. Some of its calls and checks still use the older shapes: the old argument name for the shared attack handler, the old enum for a hero's defense, and the untyped way of fetching attack data. Its using list also probably points at namespaces it no longer needs or that no longer exist. I want the file to compile again with its behaviour unchanged. Heroes without a defense pose should still dodge or roll, and the charged heavy swing should still release on its first loop.

Each attack state here calls BaseStateAttack after its state-specific branch. Most of them pass attackInterruptable: true, and the one that calls HandleMovementReversal afterwards passes false. The method now declares that flag as enableInterruptWithDodge and has gained a long tail of optional parameters, so the named argument no longer binds to anything. I still want each call to name the flag rather than pass a bare true or false. With this many optional booleans, a positional literal would be hard to read, and it would break quietly if the parameter order ever changed. Renaming the parameter back is not an option, because other callers already use enableInterruptWithDodge. So each call site keeps its current value and uses the new name: true for the normal, launcher and heavy attack states, and false for the reversal one.

In the defense branch, the code decides that a hero dodges or rolls when CurrentCharacterInfo.Defense equals MeleeToDefensePoseType.None. Defense is probably typed as DefenseType now, so that comparison no longer type-checks. The nearest meaning in the new enum is an explicit DefenseType.Dodge: the comment says heroes without a defense pose dodge in the held direction, and Dodge states that directly. I still need to look at the other DefenseType values. If any hero has neither a pose nor Dodge, that hero will now skip this path. Any character data that relied on the old None default may need its defense set to Dodge explicitly.

The fully charged heavy swing assigns CurrentAttack from HeavySwingAttackFullyCharged.GetAttack(). The throw code elsewhere in the actor already calls GetAttack<MeleeAttackStats>(), so the typed accessor is probably the only form left, or at least the one that fits CurrentAttack. The heavy swing is a melee attack, so MeleeAttackStats is the right type argument. Nothing else in that block changes: _heldAttackShouldUnleash is still set to true and AttackLoopTimer to 0, so the release on the first charge loop keeps working.

The using list carries many namespaces that nothing in the file appears to reference. Among them are Drawable, Conversation, Sound, Content, Collision, Traps, PlayState, Enums, Interactables, Rumble, Particles, Triggers, Log, Boss and Command. There is also the FlyingBehaviorType alias. Some of these namespaces have probably moved or gone, so I remove them rather than let them block the build. I keep Effects, Gameplay, GameObject, Animations, Helper, Physic, Utilities, Attacks, Controller, Player, Data and FSM, and the Debug alias. I need to confirm after the build that nothing in the file still resolves through a removed namespace.

BaseStateAttack's other new parameters have defaults: triggerLoopHit and checkMove are true, allowMovementInput is true, and doManualHover, resetHorSpeed, consumeWhenFirstFramePressed and gravity are false. None of these states needs to override them, so I pass only the interrupt flag. The reversal state still calls HandleMovementReversal after the shared logic, and that order stays as it is.

A test should first check that the project builds. Beyond that, it should check that a dodge input during an interruptible attack still cancels into a dodge, and that during the non-interruptible reversal attack it does not. It should check that a hero with DefenseType.Dodge takes the DoDodgeOrRoundoff path. It should also check that the fully charged heavy swing loads its melee stats and releases after the first loop tick.